When a segments folder holds pieces of more than one split file, merging joins all of them into a single output named after the first file's segments, and the other file is lost. Each split file should be rebuilt from its own segments, in numeric order.

At present JoinTheSegments collects every file named <name>.<n> in the segments folder into one ordered list. It then creates a single output named from Path.GetFileNameWithoutExtension of the first entry and appends every segment to it. If the folder holds data.bin.1–3 and other.bin.1, then other.bin.1 is appended to the data.bin output and no other.bin is produced. The comment on the method says nothing about this single-output assumption. I'll group the segments by their name without the numeric extension. For each group I create one output under _destination or the segments folder and copy in that group's segments. GroupBy keeps the order of the source, so the existing numeric ordering of the list carries through within each group. The early return for an empty list stays. The method's comment needs to say each name is joined into its own file.

The existing merge test already checks that data.bin is rebuilt and that notes.txt is left untouched. I'll add a one-segment other.bin.1 to that folder. The test should then assert that save/other.bin matches that segment's bytes and that data.bin still matches the original exactly, which proves the segments were not mixed together. A single-segment group is a useful edge case in its own right.